The constructors of WorkspaceEventArgs have opaque parameter names such as `str` and `b`. In IntelliSense and at call sites they say nothing about what the argument means. They should read as the name and the show/hide flag they set, so the event args explain themselves.

Today WorkspaceEventArgs has several constructor overloads. One takes a node and a `string str` and stores it in `_name`. One takes a node and a `bool b` and stores it in `_toShow`. A third takes a bare `string str` for `_name`. The parameter names give no hint of intent. A caller who sees `new WorkspaceEventArgs(node, true)` has to open the class to learn that the bool means visibility. The fix is to rename the parameters after the fields they fill: `name` for `_name` and `toShow` for `_toShow`. Behaviour stays exactly the same.

The same cleanup fits other controls in the namespace with the same habit. `CloseDlg(bool b)` should become `realClose`. The message box `Show` method's `bbnt`/`bico` should become `buttons`/`icon`. This is purely a rename. Overload resolution doesn't change, since types and order stay the same. Callers that use positional arguments are unaffected. I still need to search for any named-argument calls like `str:` or `b:`, because those would break. No new test is needed beyond the build compiling.